The quest panel displays quests wrongly. The first quest slot and the first reward entry are never filled in. The slots that do receive a quest are hidden instead of shown, and so are their reward icons. Reward counts come from the wrong part of the reward entry. In the slot-reward view, the check for whether a reward is a card looks at a different part of the entry than the item lookup uses. Every quest, starting with the first, should appear in its matching slot with all of its rewards visible and correct counts. As it stands, players cannot see their quests or what those quests pay out.

In `BindQuests`, both the activation loop and the filling loop start at index 1. That means `_slots[0]` and `QuestList[0]` are never handled, even though the comment says slot j shows QuestList[j]. The filling loop also calls `ObjectUtil.SetActive(slot.gameObject, false)` right after the first loop has turned every slot on, so each slot that gets a quest ends up hidden. Inside the reward loop, each reward object with a matching entry is also set inactive. The count is read with `ReadOr<int>(split, 1, 1)`, which is the same index used as the item key for `GetItem(split[1])`. So the count comes from the key string and probably falls back to the default most of the time. `BindSlotRewards` has related faults. Its reward loop starts at `k = 1`, it deactivates reward items, and it calls `IsCardReward(split[0])` while recording and looking up the item by `split[1]`. Its count already reads index 0.

Both methods share one root cause: off-by-one starting indices and inverted visibility flags, plus mismatched indices into the split reward string. I could special-case slot 0 or reorder the two slot loops. But the intended contract is stated plainly: slot j shows QuestList[j], and reward k shows `_reward[k]`. So the cleanest fix is to start every loop at 0, activate what is being populated, and use index 1 consistently as the item key for both the card check and the lookup, with index 0 as the count. After that, the two methods really do differ only in separator and split indices, so the doc comment on `BindSlotRewards` should be trimmed to say only that.

Some edge cases need care. The `j >= QuestList.Count` guard and the `k < quest._reward.Count` check still bound the loops. With zero-based indexing, an empty quest list or a quest with no rewards must not index out of range, and those checks handle that. The reward `else` branch and the card-reward path need a look to confirm they behave correctly now that index 0 is reached. The `BuildQuestLabel` helpers and the hover handlers that read `slotNames` probably need no change, but I should confirm they don't assume the old offset. The note that slots past the last quest keep their old content also deserves a separate look.

A test should bind a list of several quests and check four things. Slot 0 shows the first quest's name and description. Every populated slot and each reward object with a reward is active. The displayed count equals the number in the first field of the reward entry. A card reward identified by the second field takes the card path in both methods.